Plugins that spawn or inspect NPCs of type Creeper or Phantom are no longer tied to the game's current mobs. Those two plugin types need to resolve to the in-game species that now fill those roles: the spore-based exploder for Creeper and the ashen flier for Phantom. The mapping has to hold both ways, so that an NPC a plugin spawns reports back as the type it asked for. The flier's name tag must also sit at the lower height used for flying NPCs. The plugin-facing type names must stay as they are so existing plugins keep working.

The NPC host converts between the public PluginNpcType enum and the internal MobSpecies with two switch expressions, one for each direction. Both fall back to Pig for anything they do not list. Right now Creeper and Phantom map straight to MobSpecies.Creeper and MobSpecies.Phantom. NpcNameTagYOffset gives Phantom an offset of 1 and every other species 2. The rest of the mob code now treats SporeProwler as the exploding spore mob; the blast-victim exclusion in MobManager names it. Ashwing is the flier that the inspection spawner places five blocks up. So these two plugin types should resolve to SporeProwler and Ashwing.

I am keeping the public PluginNpcType names. Renaming Creeper and Phantom in the plugin API would break every plugin built against it, for no real gain. Only the internal side of each mapping changes.

Both switches have to change together. If only the forward one changes, a plugin that spawns a Creeper gets a SporeProwler. The reverse lookup then finds no match and reports it as Pig through the default arm. The name-tag offset is keyed on species in the same way. If it still checked Phantom, an Ashwing's tag would get the default offset of 2 instead of the lower offset of 1. I still need to check whether anything else in this class, or other host code, refers to the old Creeper or Phantom species directly, so no stale reference is left behind.

A test should round-trip every PluginNpcType through both conversions and get back the same value, with Creeper and Phantom covered explicitly. It should check that the forward mapping gives SporeProwler and Ashwing, and that a species with no plugin counterpart still becomes Pig. It should also assert that NpcNameTagYOffset returns 1 for Ashwing and 2 for SporeProwler and for a ground mob such as Zombie.